The numeric attribute editor in this control does not behave properly. The keystroke filter meant to keep non-numeric characters out of the text box never actually runs. Once it does run, it must not block Ctrl+C, Ctrl+V and Ctrl+X, so copy and paste keep working. Values typed or pasted in their formatted form, such as a percentage with its percent sign or an amount with a currency symbol or group separators, are not accepted. They should be read as the number they show. Without this, users end up retyping formatted values by hand.

Right now the designer code hooks up only Leave and TextChanged on txtText. So txtText_KeyPress, the handler that sets e.Handled when nonNumberEntered is true, is never called, and neither is the KeyDown handler that presumably sets that flag. I need to subscribe both in InitializeComponent. That brings a problem with it: KeyPress then throws away control characters like Ctrl+C (\u0003) or Ctrl+V (\u0016) whenever the flag is set, and that probably happens for those chords, depending on what KeyDown checks. Letting char.IsControl characters through keeps clipboard shortcuts and other control keys working without touching the KeyDown logic. I should still look at KeyDown to confirm what it flags.

The value setter parses with a bare Convert.ToDecimal, which fails on "12,5 %" or "€ 1.234,00", and the catch falls back to its default. For the percent case I trim the text. If it ends with the culture's PercentSymbol, I strip the symbol, convert what's left and divide by 100, since a displayed percent means hundredths. Otherwise I keep the old conversion, so non-string values behave as before. For money, strings go through decimal.Parse with NumberStyles.Currency, which handles the currency symbol, thousands separators and parentheses in the current culture. Non-strings still use Convert.ToDecimal.

Tests should cover these cases: the percent symbol giving a value divided by 100, a plain number unchanged, a null value hitting the empty-string path, a currency string with group separators parsing correctly, and Ctrl+V not being suppressed while letters are.